When a broadcast arrives after a longer one, the discovery listener reports a corrupted message: the leftover tail of the earlier, longer broadcast stays stuck to the newer text. Each received broadcast should decode to exactly what its sender sent. Otherwise the announced address and port can't be trusted.

Right now the receive loop gets a broadcast into msgInBuffer along with receivedSize, but then passes the whole of msgInBuffer to BytesToString. The buffer is reused and never cleared, so when a short message lands after a long one, the bytes past receivedSize still hold the end of the earlier message and end up in the decoded string. An existing comment even describes this. The fix is to decode only the first receivedSize bytes. I'll copy them out with an ArraySegment over msgInBuffer, which leaves BytesToString's signature alone. Zeroing the buffer before each receive would also work, but that relies on trailing zeros decoding harmlessly. Bounding by the received length is the direct cure.

The test should first broadcast a longer Unicode payload on the same port and key, then stop it and send the shorter "NetworkManager:127.0.0.83:7778" announce. The manager then has to connect from that announce. Nothing from the earlier "vrtps" message should stick to it.